The code that builds the grid-line mesh between neighbouring board cells is hard to read. The loop index bounded by the board's X size is called `y`, the one bounded by Y size is called `x`, and calls pass them as `(y, x)`. A comment has to explain this, and it is easy to misread the E, SE, S and SW neighbour checks and bounds. I want the code to read naturally, with the X-bounded index named and passed as x, while drawing exactly the same lines on every board shape, square or not.

Right now the line-building loop in `GridLinesView` has an outer index named `y` that runs from 0 to `StateGame.Instance.SizeX`. The inner index is named `x` and runs to `SizeY`. Every call, `GameBoard.Instance.GetCellType` and `AddLine` alike, takes the outer index first. The code works, but only because the names are consistently wrong. The comment above the loops exists just to warn the reader. Each neighbour test then reads as if it used the wrong dimension, for example `(y+1) < SizeX` for the east neighbour. That is the kind of thing someone "fixes" later and breaks.

The cause is naming, not logic. The first argument to `GetCellType` and `AddLine` is paired with `SizeX` throughout, so it is the X coordinate. The fix is to rename the outer index to `x` and the inner one to `y`, and let every bound, lookup and `AddLine` call follow. The four neighbour directions become: E is `(x+1, y)` guarded by `SizeX`, SE is `(x+1, y+1)`, S is `(x, y+1)` guarded by `SizeY`, and SW is `(x-1, y+1)` with `x-1 >= 0`. Once the names match their bounds, the warning comment no longer has a job and should go.

There is an alternative the current shape suggests: keep the names and swap the argument order in the calls to `(x, y)`. That would change behaviour. On a non-square board, indices bounded by `SizeY` would be passed where an X coordinate is expected, which would probably read cells out of range or draw lines in the wrong places. I also don't want to rethink what `GetCellType` or `AddLine` consider their first axis. That needs a separate look, and this task is about readability only. So the rule is to rename and leave the call order alone.

The edge cases are the ones where a half-done rename would show up. Non-square boards are the main risk, because every `SizeX`/`SizeY` bound has to move together with its index. The SW branch's lower bound on `x-1` is the other, since it is the only check that counts down. Cells of type `NULL` must still be skipped as both source and neighbour. Nothing outside this method needs to change. The sibling renames in the stage scroll screens are the same kind of clarity-only cleanup.

A test should pin down that the generated mesh is identical before and after. Build lines for a non-square board with some `NULL` cells, including cells on the right and bottom edges and in column zero. Then compare the vertex, triangle and colour lists, or at least the set of endpoint pairs passed to `AddLine`. Those should match exactly, in both count and order.